Code outside the toolbar control has no way to reach its share menu button or the popup that opens its submenu. We need both exposed on the control, so other parts of the app can position against, open, or check that menu once the toolbar has loaded.

Right now the toolbar keeps its share menu item as the private named element rootMenuItem. The submenu popup is not a named element of the control at all. It lives inside the MenuItem's control template as PART_Popup, so nothing outside can get at either one. I'll add two read-only properties. One returns the MenuItem directly. The other looks up PART_Popup through Template.FindName with rootMenuItem as the templated parent. I'm not caching the popup in a field, because the template is only applied once the item has loaded. Resolving it on each access avoids holding a stale or null reference from construction time. The XML comment records that precondition. Before the template is applied the lookup may fail, and the cast then probably yields null rather than throwing.

While I'm here, I'm also qualifying nameof in the IsVisibleChanged handler with the ViewModels namespace. That produces the same string, so behaviour doesn't change. The callers of these properties still need checking. A test should confirm that SubmenuPopup returns a non-null Popup once the control has loaded.